On the post-level menu, the Facebook share button sits in the wrong spot on screens whose aspect differs between axes. It drifts vertically away from its intended bottom-right margin. It should stay anchored near the bottom-right corner at every resolution and aspect ratio.

The layout code sets FacebookShare.ScreenPosition from the screen width and height, offset by the texture size plus a margin of 30 horizontally and 20 vertically. The horizontal offset is scaled by GUIAtlas.AspectMod.x, which is correct. The vertical offset, (TexturePosition.height + 20), is also scaled by AspectMod.x, while the height of the rect itself uses AspectMod.y. When the two aspect factors differ, the distance from the bottom edge no longer matches the scaled button height. The button can end up clipped off the bottom or floating too high.

The fix is to scale the vertical offset by AspectMod.y so it matches the height term. I don't need a new helper or a rework of the rest of the layout. The other elements use aspectModX and aspectModY consistently per axis, so this one mistake is local. A check should confirm that with unequal aspect factors, the button's bottom edge sits exactly 20·AspectMod.y above the screen bottom.